Calibration and data log headers are writing the wrong "Time = UTC" offset. The offset is worked out for the earliest possible date, not for when the file is written, so during daylight saving the header is an hour off from the local timestamps in the records. This affects the normal, profiling and AOBS modes. A second problem: every time an ABS instrument connects, the Recalibrate button gains another click handler, so after a few reconnects one click runs the recalibrate toggle several times. The header should show the offset that is in force now, and one click should toggle recalibration exactly once.

Today every log header calls TimeZone.CurrentTimeZone.GetUtcOffset with new DateTime() or default(DateTime), which are the same value, DateTime.MinValue. Daylight saving does not apply on that date, so the written offset is always the standard one. The existing comments admit this. The record lines, however, use local time, so a reader who applies the header offset to them is wrong by the daylight shift for part of each year. Passing DateTime.Now makes the offset match the moment the header is written. I will change the ABS calibration log, the ABS normal-mode log, the profiling-mode log and the AOBS log the same way and rewrite the comments to say the offset is the current one. One edge case stays: a session that runs across a daylight-saving change keeps the offset from its start time. That is still much better than a value that is always stale.

In the ABS connect path, mainWindow.RecalibrateButton.Click += RecalibrateButton_Click runs on every connect and never unsubscribes. A new ABS object is probably created for each connection, so each one leaves a handler behind and the toggle fires once per handler. Unsubscribing with -= RecalibrateButton_Click on the new instance would do nothing, because that delegate is bound to a different target. So I keep the last subscribed delegate in a static recalibrateHandler field, remove it before subscribing the new instance's handler, and store the new one. Removing a null delegate at first connect is not harmless, because WPF's RemoveHandler throws ArgumentNullException for a null handler. It may also be worth unsubscribing in Disconnect. That still needs a look.

Tests: the header offset should equal GetUtcOffset(DateTime.Now) on a date inside daylight saving. After connecting several times, one Recalibrate click should toggle the state once, and only the newest instrument should respond.